The bill screens reach their per-bill customisation object through a member called enIwIRiViv. The name says nothing about its purpose. It sits behind every hook point: barcode pre-checks, combo-box text and selection changes, focus, goods lookup and navigation. Anyone reading or extending these hooks has to work out what that member is. Please give it a name that says it holds user-defined bill changes. Keep every hook's behaviour exactly as it is.

Today the activity and its helpers hold a reference named enIwIRiViv and check it against null before calling into it. The calls are Select_BarCode_Before, which can veto a goods lookup and fill a message by ref, and ComBoxText_Change, which is called with true or false depending on whether the control is in M_CtrlList. Others include ComBox_Change, Bill_StockChange_Last, GoToCurrsor, Edit_IsFocused, Goto_SelectBill, BarCode_Find and GoodsID_Find. The problem is readability, not behaviour: the name hides that this is the extension object for user changes. The nearby Chinese comments already call these spots "允许自己定义的变动". I will rename it to User_Change, which matches that wording.

This is a pure rename. Every null guard, argument order and ref parameter stays as is. That includes the xlwWuatZBe flag, which is cleared before ComBoxText_Change and handed to it by ref. I'm not touching that flag or other unclear names like OF4pxXU0y9 and GLBWpNCwiS, so the change stays small. The member is also reached from outside as this.activity.enIwIRiViv in the cursor-handling class, so its access level has to stay the same. I also need to fix the declaration, any assignment that creates the extension object, and a comment that mentions the old name. I should search the whole project for leftover uses, since a missed one is a compile error. A build plus a quick run through barcode entry, a combo change and the goods-select navigation should show the hooks still fire.